The fielder-selection code in FielderManager stores the point the chosen fielder runs to in a local called `proFld`. The name is unclear. It reads like it has something to do with a fielder, when it actually holds a simulated ball position with an ETA. Several other names in the project have the same problem, such as a misspelled parameter in ChallengeManager and a vague temporary in BallDynamics. I want these names to say what the values are so the fielding logic is easier to follow and maintain. Game behaviour must not change at all.

Right now the method walks `GamePlayController.GetInstance().Ball.SimulatedFieldPositions`. It starts `proFld` at the first entry. When a position's ETA is at least `reqTime`, it records the fielder and overwrites `proFld` with that position. If a fielder index was found, the run speed comes from `minDist / proFld.ETA * Time.fixedDeltaTime` and the heading from `Atan2` toward `proFld.Position`. `fieldBall` is set, and the fielder is put into the RUNNING animation toward that point. If no index was found, the fallback sets `proFld` to the last simulated position, picks the fielder nearest to it, and does the same speed, angle and animation work without enabling fielding. In every case the variable holds the ball-position sample the fielder is sent toward. So the problem is purely readability: `proFld` suggests "proper fielder", which is actually what `properId` means, and the two are easy to confuse when reading the loop.

I'll call it `targetPoint`. It is a `BallDynamics._BallPositionData` used only as the destination. I thought about folding the shared speed, angle and animation block into a helper, since it appears in both branches. That would be a structural change, though, and here I want a purely mechanical rename that is obviously behaviour-preserving. The duplication can be its own task. The same goes for the fallback line that recomputes `allPositions[allPositions.Count-1].Position` instead of reading from the variable it just assigned. I'll leave that expression alone so every computed value stays identical.

The rename has to cover every use of the variable. That means the declaration, the seed from `allPositions[0]`, the assignment inside the ETA check, and both the reachable and fallback branches: the speed division, the `Atan2` arguments, and the target passed to `SetFielderStateAnim`. If I miss one, compilation fails rather than behaviour silently changing, because the old name will no longer exist. The local is only used within this method, so nothing outside it is affected. Nothing else about the method changes: the zero-ETA division risk, the `minDist` initialisation and the loop bounds all stay exactly as they are.

The same cleanup goes into the related files. In ChallengeManager, the `challenga` parameter of `GetChallengeString` becomes `challenge`; the returned string is built the same way. In BallDynamics, the `tmpDist` field becomes `targetDist`. It is seeded with `routeDist` when a throw starts and compared each step against the distance to the striker's wicket or the keeper, so "target distance" describes it better. Every reference there has to move together, including `this.tmpDist`. Other files are probably part of the same sweep, and I should grep for any leftover references.

There is no new behaviour to test. What matters is that the project compiles and that the existing fielding, throw-resolution and challenge-text behaviour is unchanged. If any coverage exists, a test should confirm that for a given set of simulated positions the same fielder is chosen and sent toward the same point at the same speed. It should also confirm that the challenge string is unchanged for known `runsToMake` and `ballToFace` values.